When the list control builds its items and an entry produces no display item, the children that follow shift down. Their positions no longer match their data indexes, so later updates or lookups by index hit the wrong item. Child positions should stay aligned with data indexes even when some entries yield nothing.

Right now the build loop calls AddDisplayItem(i) for each index up to itemCount and then SetItem(item, i). If AddDisplayItem returns null, nothing goes into holder for that slot. Every later child then sits one position earlier than its data index. SetItem itself reads dataSource?.ElementAt(index) and pushes data into whatever item it receives. I expect anything that looks children up by position to go wrong after a gap, and a null item would probably fail inside SetItem too.

I'd rather fill the gap than re-index everywhere. When an entry yields no item, I put a hidden filler sprite into holder, taken from itemsPool so it is reused like other items. It is not visible and has CanSave false, so it should not render or persist. SetItem also needs a guard that returns early for null or for the filler type. That way paths that walk children by index never bind data to it, and ItemData is probably not raised for it. I still need to check that the pool's release logic handles the new type cleanly. A test should build a source where one entry yields no item and assert that later children line up with their indexes and get the correct data.